In TapsellBannerManager, the zone-ID constants for the end-of-level and gift-menu banners carry an unclear "Nobi" suffix. The other zone constants, such as InLevelBBZoneId and EndOfSeasonZoneId, are named by what they hold. The two odd names should follow the same clear zone-ID naming, so a reader can tell what they are and where each banner's zone comes from. Behaviour must not change.

The manager declares several private const strings that hold Tapsell zone IDs. Two of them, EndOfLevelNobi and GiftMenuNobi, use a suffix whose meaning is unclear. The rest end in ZoneId or BBZoneId. The values are placeholder strings such as "YOUR_END_OF_LEVEL_ZONE_ID", and the values themselves already say these are zone IDs. In the switch over stage.Name, the EndOfLevel case gives EndOfLevelNobi to stage.ZoneId and the GiftMenu case gives GiftMenuNobi. So the naming mismatch shows up again where the constants are used.

I'll rename both constants to EndOfLevelZoneId and GiftMenuZoneId, matching EndOfSeasonZoneId, and update the two assignments in the switch. I'm not adding the BB infix that InLevelBBZoneId and MapMenuBBZoneId use. I can't be sure from these names alone that these two zones are the same banner kind as those, so the plain ZoneId suffix is the honest choice. The string values stay as they are, so the zone IDs sent at runtime don't change. Since the constants are private, the only other places to check are any further uses inside this class; I should search for leftovers so it still compiles. No new test is needed beyond confirming the build passes and that each stage's ZoneId still resolves to the same string.